When no menu is unlocked, the Alrelin menu window throws an index-out-of-range error while sizing its background to the widest label. Opening the menu in that state should simply keep the current background width and clip region and not throw.

In AlrelinMenuWindowView, nameSizeList is sorted in ascending order, and its last element is read as the widest label. That index is num, set to nameSizeList.Count - 1. When nothing is unlocked the list is empty, num becomes -1, and nameSizeList[num] throws before the width comparison with _bgSpr.width can run. The comment above this code already says it throws in that case.

The smallest fix is to add a num >= 0 guard to the existing condition, so short-circuit evaluation skips the indexing. With an empty list, _bgSpr.width and panel.baseClipRegion stay as they are. Returning early was the other option, but it could skip any work that follows this block, so the guard is safer. I'll update the comment to describe the -1 case. A test should open the window with zero unlocked menus and check that nothing throws and the width is unchanged. With one or more entries, the widening should still happen when the widest label is at least the current width.